The simulated backend cannot grant a player an extra life as a reward. Only losing a life changes the count. The metadata it returns also omits how long the refill takes. Offline play should support claiming a bonus life and show the time until the next refill.

Right now LifeOperation in SimulatedBackendProvider casts the payload to LifeData and switches on its command. Only LifeDataCommand.Decrease calls into lifeLogic, and every other command just falls through and returns the current lives. The metadata callback sends data and max but leaves out the interval between refills, so the client has no way to show a countdown from the config. I'll add a ClaimExtra case that calls a new ClientLifeLogic.ClaimExtraLife. The alternative is to fake an increase in the provider, but then the timer and the persistence would go out of sync. Keeping it in the logic class means it stops the countdown, restarts it for secondsBetweenLives through TryStartTimer, and persists the data, the same way a loss does. I'll also fill recoveryInterval from Config.secondsBetweenLives.

There is an edge case. ClaimExtraLife increments life without a cap, so it can push life above maxLife, and TryStartTimer only starts the timer while life < maxLife. The command enum and the LifeMetadata field also have to exist elsewhere, and that needs a look. A test should check that ClaimExtra raises the returned life by one, restarts the timer below max, leaves no timer running at or above max, and that metadata reports the interval.